When a new poker hand starts, the seats get re-sorted into the server's order on the network-response thread, outside the main-thread delegate that redraws the table. That reorder can run at the same time as other Unity main-thread code that reads the player list. The reorder should happen on the main thread, just before the reset and dealing that depend on it.

Right now the start-of-hand handler reads list "d" and calls _MatchManager.ResortPlayerWithOrder straight away, in the network callback. Only later does it enqueue a delegate on UnityMainThreadDispatcher, and that delegate runs resetCardCenter, the per-player label reset and the dealing, all walking ListPlayer in the new order. Because the sort runs off the main thread, it can change the list while main-thread code is reading it. I am moving the call into the start of the enqueued delegate so the reorder and everything that depends on it run in sequence on one thread. The Bacay, Liêng and Xì Tố controllers get the same move.

Between the response and the delegate, the handler still calls updateDataPoker and GetPlayerByUid(curTurnIDTurn). Those now run before the reorder. That is probably fine because a uid lookup doesn't depend on seat order, but I still need to look at whether updateDataPoker relies on the sorted list. A test should check that after a start response, the seats and dealt cards follow list "d".